The Traditional-to-Reactive conversion commands no longer build against the current ServiceStudio model API. The tree-walking helper and the `Name` accessors they use are no longer reachable in the same way. The conversion plugin has to compile again and keep its existing behaviour, renaming block instances and rewriting CheckRole expressions as before.

In this file, two spots depend on model APIs that have shifted. The block-instance renaming reads `blockInstance.SourceWebBlock.Name`, but `Name` probably now resolves ambiguously or only through an interface on that type. `PrepareCheckRoleExpression` walks the web node with `GetAllDescendantsOfType<ParsedExpression>()`, and the rest of the conversion code is moving to `GetAllChildrenOfType`. For the name, I'll cast `SourceWebBlock` to `ServiceStudio.Model.Interfaces.IWebBlock` explicitly. That matches how the theme cloning code reads `NormalPageLayout`, and it avoids a file-wide using alias that could shadow other names. The null-check guard around the rename stays as it is.

For the traversal, I switch to `GetAllChildrenOfType<ParsedExpression>()` and keep `.ToArray()`, because the loop body may edit expressions while it iterates. I still need to check that `GetAllChildrenOfType` goes recursively through the whole tree. If it only returns direct children, nested CheckRole calls would be silently skipped. A test should convert a screen whose CheckRole expressions are nested deep inside widgets and assert that all of them are rewritten. A second test should confirm that a block with an OnNotify or custom handlers still takes its source block's name.